The action button (Space or Fire1) sometimes does nothing: a press can fail to trigger an event or a punch, and may possibly fire twice. Every press should reliably cause exactly one action, either the nearest available event or a punch, however frames and physics steps line up.

Right now the action check calls Input.GetKeyDown(KeyCode.Space) or Input.GetButtonDown("Fire1") inside the physics-step code, next to the light fixing. Those calls are true only during the rendered frame in which the key went down. FixedUpdate does not run once per frame. If no fixed step falls in that frame, the press is lost. If several fixed steps fall in it, the press can probably be seen more than once. Jump already avoids this: Update reads the press and sets the jump flag for the physics code. I'll do the same for the action. A private action flag is set in Update and read, then cleared, by the next FixedUpdate, before it looks up EventScript.getEventScript or punches. Reading the input in FixedUpdate some other way would not fix the frame mismatch.

One edge case: two presses before a single fixed step now collapse into one action. I accept that, since it matches how jump behaves. The scripted tests drive a bare "space", which probably no longer spans a fixed step. The EventTests, RoomTests and MinigameTests input sequences need to use "space 2" instead. The tests should confirm that one press gives exactly one event activation or punch, for example that the phone rings twice for two presses and the thief takes three hits.